In the upgrade menu, clicking Range or Income does nothing except write a log line. Players see the buttons but gain nothing from them. Range should lengthen how long the gun's bullets last, and Income should raise the money earned. Each should raise its own level and show it on the menu as "Level N". The levels and the new lifetime should be saved, and the next run should use them. The Back item should still be the only thing that reloads GunGame.

Today `UpgradeMenu.OnPointerClick` checks its flags in a fixed order. `isRange` logs "Range Upgrade" and returns. `isIncome` logs "Income Upgrade" and returns. Only `isUpgradeMenu`, with neither of the others set, reloads GunGame. The upgrade paths are stubs, so nothing changes in play. I'll keep that order and the early returns, and put the real effect inside each branch. Range finds the object tagged "FirePoint" and adds 0.5 to its `Shoot` lifetime through `setLifetime`. Income calls `setMoneyIncrease(10)` on the item's own `AddMoney`. The doc comment above the method has to say this now instead of "only write a log line".

The level counters, the "RangeLevel"/"IncomeLevel" labels and the saved "Lifetime", "RangeLevel" and "IncomeLevel" values probably belong with the game manager, so they outlive the scene reload. I still need to check where that storage lives and that the gun reads the stored lifetime on load. The test expects the gun's `lifetime` to be 2.5 after one Range upgrade and a Back reload.

I'll add a helper that opens GunGame, starts the target timer and waits 7.1 seconds until the menu appears. One test clicks Range and Income and checks the levels, the labels and the saved strings. It then goes Back, confirms the menu is gone and the gun's lifetime is 2.5, and collects money to check the total is 10. A second test pins down the flag order by changing the Back item's flags. With `isRange` set, a click does the range upgrade and the menu stays. With every flag cleared, a click does nothing. With `isUpgradeMenu` restored, a click reloads, and the range level of 1 survives the reload.